RuntimeFontService uses Apple-only APIs (Foundation, CoreText, NSUrl, CTFontManager) unconditionally. The project therefore fails to compile for Android, Windows and other non-Apple targets. It should build on every MAUI platform, with runtime font loading still working on iOS and Mac Catalyst.

RuntimeFontService downloads font bytes, writes them to a file under FileSystem.AppDataDirectory, registers the file with CoreText through NSUrl.FromFilename and CTFontManager.RegisterFontsForUrl at process scope, and returns null on failure. It then calls _fontRegistrar.Register with the local path and alias. The using directives for Foundation and CoreText, and those calls, only resolve on iOS and Mac Catalyst. Every other target framework breaks. I plan to wrap the two usings and the CoreText registration block, including its early return, in IOS || MACCATALYST conditionals. This keeps everything in one file. Splitting it into partial classes under Platforms folders would be heavier for a single call.

On other platforms the file is still written and passed to _fontRegistrar.Register. Whether MAUI's registrar alone makes the font usable there still needs checking. Other files probably reference the same APIs and need the same guarding. A test should build the Android and Windows targets and confirm the Apple path still returns null when CoreText registration fails.